The tutorial system never starts the tutorials defined in the static game data on its own. Unless something registers a trigger by hand, a player who hasn't done a tutorial, and whose level is high enough, never sees it. Once the static data is available, the system should pick up every tutorial the player still needs and is eligible for, in the data's defined order, using the checker class named after each tutorial. After the view shuts down and comes back, it should do this again.

At present the update loop only works on triggers already sitting in _triggers. Something outside has to call AddTutorialTrigger, and nothing ties those triggers to Game.instance.data.tutorials. OnViewShutdown clears currentTutorial and _triggers, so a later session starts with nothing queued. Because the data may not be loaded when the view starts, I queue lazily from the update path, once Game.instance.data is non-null. A _queued flag stops it running every frame, and OnViewShutdown resets that flag so a new session queues again.

For each TutorialData I skip the entry if the user's Tutorials flags already contain data.index, or if user.Level.value is below data.level. I sort by order before adding so the triggers run in that sequence. Each checker is found the same way Tutorial.InstantiateOutroTutorial finds one, by resolving "Bellanor." plus data.uid through reflection. A hand-written map would be another place to keep in sync. Reflection can fail, so I skip any entry whose type is missing, abstract, not a TutorialChecker, or lacking a parameterless constructor, rather than throw. Each new trigger gets its data and name set to the uid.

Tests should check the following. Nothing is queued while data is null. Tutorials that are done or above the player's level are left out. Triggers come back in ascending order. A uid with no matching class is ignored. Queuing happens once per session and again after shutdown. The guard sits after the existing early return in the update path, so I still need to confirm that return doesn't keep queuing from ever running.